Two kinds of POS bill fail to save. The first is an online order (for example a WX order) whose header has no remark and whose lines carry no promotion amounts. The second is a zero-amount bill with no payment rows. Both are legitimate bills and should save normally. The online order's lines should keep the bill-level discount, and the exception record should have no trade number.

In the online save path, bz is computed with td_1.bz.Length. That assumes a remark is always present, so an order without one throws. The detail loop has the same problem. It reads je_yh_cx.Value, je_yh_cx_zsz.Value, sl_cx.Value and sl_cx_zsz.Value on nullable fields, so a line with no promotion data fails too. je_zdyh is computed as je_yh_fp − je_yh_cx + je_yh_cx_zsz, and when je_yh_cx is null that sum is null. Convert.ToDecimal then turns it into 0, which silently drops the bill-level share. In the normal Save path, the Ts_Exception record takes dh_trade_no from sks.LastOrDefault().dh_pay, which throws when the payment list is empty.

The fix is to treat missing values as zero or absent at the point where they are used, not to require callers to fill every field. bz keeps its 200-character cut but passes null through unchanged. Each promotion amount and quantity falls back to 0. dh_trade_no uses a null-conditional, so it ends up null when there are no payments. The tests need to pin down two things. For an online order with je_yh_fp 3 and no promotion fields, the saved Td_Pos_2 line has je_yh 3, je_ys 27 and je_yh_cx 0, which proves the discount isn't lost. For a zero bill with an empty payment list, the save succeeds and exactly one exception row exists with a null dh_trade_no. The online test needs an online pay type row seeded in tb_pay.